In the hall UI, lists grow with duplicates each time they refresh. Reopening the Friends tab lists every friend again below the existing rows. A new friend-request push re-adds requests that are already listed. Refreshed ranking data is appended to the rows already held. The announcement board also shows titles, contents and timestamps wrapped in JSON quotes. Each refresh should show the current data exactly once, and the announcements should show plain text.

Right now each of these callbacks only appends. In the friends callback, FriendsInforResult is parsed and a prefab is instantiated into FriendViewContent for every entry, but the rows from the last visit are never removed. The friend-request handler does the same under "InforList/InforPar". In the ranking setter, when currentRankingType already exists, the new page's entries are added onto the old list. So every refresh accumulates rows. The fix in each case is to empty the container before rebuilding it: destroy the children of FriendViewContent and of _parm, and clear currentRankingType.list before the copy loop.

I could diff the incoming data against the existing rows, but the server returns the full list each time, so rebuilding from scratch is simpler and can't drift. Destroy is deferred to the end of the frame, so the old children stay under the parent for that frame. Tests should wait for a frame before counting rows, then check that each name appears once. Empty lists also need to work, leaving the container empty.

For announcements, JSONObject.ToString() on a string node gives the quoted JSON form. I'll use .str for content, created_at and title. I'll keep ToString() for id, since that field is probably numeric and .str would be empty there. The test should assert that the board shows the text without quotes.